Call sites in ConduitLink reach helpers through opaque names like ProfileTracer.smethod_1 and formMain.method_10(). They hide that these compute a shape's transect depth and return the mesh builder. Readers can't tell what the conduit loading code depends on. Behaviour must not change.

When ConduitLink loads an irregular or street conduit, it takes Depth from ProfileTracer.smethod_1(project, shape), which evidently derives depth from transect data rather than Geom1. Later it sets Is2D when formMain.method_10().bool_4 is true and the shape carries a 2D tag. In nearby code method_10() feeds 2D modelling settings and the "2DModeling" ini entry, so it is the mesh builder accessor. Renaming them to GetShapeTransectDepth and GetMeshBuilder states what each does at the call site.

Wrapping these calls in local helpers would only add a second name for the same thing. Renaming the members themselves fixes every caller at once. That also means every other call site has to move too. NodeElevationData, ShapeFieldMapper, ShapeMeasures, FormAttribute, MapMenuController and ProjectFile all use method_10. I'm leaving bool_4 as it is for now, since its meaning still needs a closer look. Nothing in the logic changes, so the existing depth and 2D-flag tests should pass unchanged. A build will confirm that no stale references remain.